The add and remove accessors for the mouse-move, double-click, progress, mouse-down and mouse-up events in the AxSCVIEWERLib wrapper each build the new delegate into a throwaway local called value_ before handing it to the atomic swap. The extra variable adds clutter to ten nearly identical loops, and its name sits uncomfortably close to the accessor's own value parameter, which makes the code harder to scan. I want these accessors tidied so each loop reads more directly, with subscription and unsubscription working exactly as they do now, including under concurrent use.

Each of these event accessors runs a lock-free retry loop. It snapshots comeventhandler into handler, builds a new delegate with System.Delegate.Combine (for add) or System.Delegate.Remove (for remove), casts it to the event's delegate type, stores that in a local named value_, and then calls System.Threading.Interlocked.CompareExchange on the backing field (mouseMoveEvent, dblClick, progress, mouseDownEvent or mouseUpEvent). The loop repeats until the value CompareExchange returns is the same object as the snapshot. That means no other thread changed the field in between.

The loop logic is sound. What bothers me is the local. It is assigned once and read once, on the very next line. It carries no meaning beyond "the argument to CompareExchange". Its name, value_, differs from the accessor's value parameter only by a trailing underscore. Anyone reading quickly has to stop and check which one is being passed where. Multiplied across ten accessors, this is noise I would rather not keep.

I could rename the local to something clearer, such as combined or updated, but that keeps a line that adds nothing. I could also replace the hand-written loop with a lock, or drop the explicit accessors and let the compiler provide a field-like event. I am not doing either. The point is to keep the current lock-free behaviour and the current backing fields, because other code in the class probably reads those fields when raising the events. So I am folding the cast Combine or Remove expression straight into the second argument of CompareExchange and leaving everything else alone.

I need to be sure the inlining keeps the semantics. C# evaluates arguments left to right. The ref to the field is taken first, then the Combine or Remove result is computed from the handler snapshot, and then handler is passed as the comparand. The new delegate is still built exactly once per iteration, from the same snapshot, before the exchange. For add, Combine with a null handler returns value itself, so the first subscription still works. For remove, Remove returns null when the last handler goes, and casting null to the delegate type is fine, so the field drops back to null as before. The explicit cast stays in place, because Combine and Remove return System.Delegate and CompareExchange needs the concrete type to infer its generic argument.

The change covers the add and remove accessors of all five events. Any other event accessors in this file that follow the same pattern probably deserve the same treatment for consistency, and that still needs a look. No callers change, since the public event signatures stay the same.

A test should pin down the behaviour. Subscribing several handlers to each event and raising it should invoke all of them in subscription order. Removing one should stop only that one. Removing the last should leave the event with no subscribers. A concurrency test should add and remove handlers from many threads at once on the same event and then confirm that exactly the expected set remains, so that no update is lost in the retry loop.